The test browser's form posting does not match a real browser for list boxes. When a list box has no option marked selected, it probably still posts a value, so the server acts on an item the user never chose. A list box with nothing selected should post nothing; dropdowns keep their current behaviour.

Right now, each select's posted field is decided by `Selected(id)`. A list box, which is a select with ` size=`, is skipped only when that value comes back empty. I suspect `Selected` falls back to the first option the way a dropdown does. If so, an unselected list box posts its first item, and the server treats that item as chosen. That matters for the parameter editor, where add and remove act on the `lstParams` selection. A test that adds two parameters and removes one needs the fake post to reflect exactly what is selected, or it passes or fails for the wrong reason.

Instead of trusting the `Selected` value, I'll look at the select's own markup. I'll extend the match through `</select>` (lazy, Singleline) and check whether the inner options contain `selected=`. That test relies on the selected attribute being rendered as `selected="..."`, which is worth confirming. Dropdowns without ` size=` still always post. The new add/remove test should check that the right parameter survives.